The section dropdown on this manager page builds its list by appending items, so each time the method runs again the placeholder and sections pile up as duplicates. Every rebuild should leave one clean list and keep whatever section the user had already picked.

The method queries tbSystemMenu for the fixed menu IDs that are enabled. It then adds a "请选择栏目" placeholder and one item per row to checktypeinfo. It never empties the list first. If it runs more than once on the same control instance, for example on a postback where the items are kept in view state, the entries stack up. Clearing the items alone would drop the user's current choice. So I read checktypeinfo.SelectedValue before I clear, and after the loop I put that choice back with ComUtls.SetSelectedItemByValue.

I capture the value rather than the index because the rows, and so the positions, can change between calls. If a section gets disabled in between, its value may no longer exist. I still need to check that SetSelectedItemByValue quietly does nothing when the value is missing or empty, so the placeholder stays selected. A test should call the fill twice and check two things: the placeholder appears only once, and a value selected before the call is still selected after it.